When resource updates are imported back from the MS Project export, resources whose names contain commas are silently skipped. The same happens to names with leading or trailing spaces. Their units and other values are never applied to the matching resource. Re-importing should find these resources the same way as any other, so that no resource's data is lost in the round trip.

The import loops split each line on '#' and look up the resource by name with dsProject.Resources.Select using a filter literal. The literal is built from RUU[0].Trim() with single quotes doubled. That is an exact match against the stored ResItem. The export writes names with commas turned into spaces and trims them, probably because commas would clash with the file or field format. So a stored name like "Crane, 50t" comes back as "Crane  50t" and never matches, and a stored name with surrounding spaces fails too. The rows are skipped because RUrw is empty. I can't reverse the transformation on the incoming side, since a space in the file may have been a comma or a real space. Instead I normalise the stored side: I enumerate Select() and compare r["ResItem"].ToString().Replace(",", " ").Trim() with the trimmed incoming name. Comparing in code also removes the need to escape quotes.

Both import loops in this file need the change. The MachMob import in the other file, which has the same lookups, changes with it. First-match-wins stays the same. Note that two stored names differing only by comma versus space now collide. Tests should cover names with commas, apostrophes and surrounding spaces.